The service methods that require a Ticket query-string parameter only check that it is present and non-empty. The value is copied into a local variable and never verified, so any non-empty string is accepted. Each of these methods should verify the ticket before doing any work. The PA offer startup method also queries all of its lookup tables before its ticket handling and its try block run. Lookup errors reported through the error string are then ignored, and the caller gets partial data with an empty ExceptionMsg.

Every ticket-guarded method in this file follows the same pattern. Inside the try block it checks that QueryString["Ticket"] is non-null and non-empty, and copies it into a local called TicketPlain. If the parameter is missing it throws. Nothing ever uses TicketPlain. The only real requirement today is that the parameter is not blank. The methods at the top of the file and the two further down all behave this way, so the fix has to be applied at each site, not just one.

I want each site to hand the raw value to CheckTicket and keep its result in TicketPlain. The same change is going into the sibling partial-class files for Fire and the other offer types, so the whole service behaves the same way. I'm keeping the surrounding if/else and the "Invalid Ticket" style throw exactly as they are. That way a missing ticket still fails the same way it does now, and a bad ticket fails inside the same try, where the existing catch turns it into ExceptionMsg. I don't intend to document or change how CheckTicket decides whether a ticket is valid. These call sites only rely on it throwing or returning. I should confirm that it throws instead of returning a sentinel, because the result is still discarded.

The PA startup method has an ordering problem. It fills conFinal.My_Nationalities, My_Professions, My_PACovers, My_PACOVERAGESUMINSURED, My_PATARIF and My_PACLASSES before the try block begins. That means all six OfferPADataAccess queries run before any ticket check. An exception from any of them also escapes the method instead of being caught and placed in returnResponse. I'll move those six assignments inside the try, after the ticket block and right before My_Result is set. Verification then gates the database work, and failures follow the normal error path. The Fire startup method gets the same reordering.

Those data-access calls take strGetDecryptResult by ref and report problems through it instead of throwing. Today that string is never checked afterwards, so a failed lookup can silently produce an empty or short list. After the six calls I'll throw when strGetDecryptResult is non-empty, which surfaces the failure through the catch. One edge case is that all six calls share one ref variable. A later call might overwrite or reset an earlier message, depending on how each data-access method treats the incoming value. I need to look at those methods to confirm they only set it on error. Another is that strGetDecryptResult2 is declared beside it. I'll leave it alone, since it belongs to the existing flow.

I'm not adding a helper that wraps the repeated ticket block. It would be a neat refactor, but it would touch many methods across several partial files, and a mechanical one-call change is easier to review. The ticket branches that live in code paths I'm not otherwise touching stay as they are, apart from the CheckTicket call.

For tests, I'd call each guarded method with no ticket, with an empty ticket, with a non-empty but invalid ticket, and with a valid ticket. The first three should return an error in ExceptionMsg with no My_Result. The valid case should return the data as before. For the PA startup method I'd also check that an invalid ticket runs none of the lookup queries. And I'd check that forcing one lookup to set its error string produces that message in ExceptionMsg instead of a partially filled container.